The location setup code in the workplace view is hard to follow because of its local names. The collecting workplace lives in a variable called `collector`, which is easy to confuse with `_collectorController`. Its manager is just `manager`, and the robbery loop uses the placeholder `t`. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the next person editing the spawn order doesn't misread it.

The setup method fetches the collecting workplace into `collector`, initializes it through `GameBalance.InitializeWorkplace`, hands it to `_collectorController.Setup`, and looks up its manager into `manager`. It then loops over robberies sorted by `Number`, calling each element `t` while it initializes, gets the manager, and spawns the floor. Only after the loop does it call `_collectorController.SetManager(manager)`. The names cause the trouble. `collector` reads like the controller but is the workplace data. `manager` is generic, which matters because the loop declares its own `robberyManager` and the two managers sit close together. `t` says nothing at all.

I'll rename `collector` to `collecting` to match `GetCollectingWorkplace`, `manager` to `collectingManager` to pair with `robberyManager`, and `t` to `robbery`, which follows the lambda already used in the `OrderBy`. I'm keeping the order of statements as it is. The comment says the collector's manager must be set only after all robbery floors are added as waypoints, so `SetManager` stays after the loop. I'm also not moving the manager lookup to the end, to avoid any change in behaviour.

These names are locals, so nothing outside this method should depend on them. Other files in the same cleanup may rename things too, and I'll check they still compile together. A test only needs to confirm that behaviour hasn't changed. The collector controller should get the same workplace and manager. Robbery floors should still spawn in `Number` order, and the manager should be assigned after they are spawned.